Two problems in the licensing database class. First, when a database is opened with the schema check turned on and the check fails (not an ILS database, or a wrong License Tracker or server schema version), the constructor throws. The object that was partly built is never disposed, so whatever it opened stays held. Second, when an Authentication database on SQL Server is upgraded, each license key's FirstAuthenticationDate is set to the latest authentication date instead of the earliest. Access gives the correct result. Failed opens should release their resources, and upgraded SQL Server data should keep the true first date.

In the constructor, when checkSchema is set, the code calls ReadSchema. It then throws InvalidDataException if _schemaKind is Unknown, if a LicenseTracker _schemaVersion doesn't start with LICENSE_TRACKER_SCHEMA_VERSION, or if any other kind's version isn't exactly SERVER_SCHEMA_VERSION. These checks run after the connection has probably been set up. Because the throw escapes the constructor, the caller never gets a reference and can't call Dispose, so a `using` block around the construction doesn't help. ReadSchema itself can also fail, for example on a non-ILS file with no System table. I'll wrap the whole check, ReadSchema included, in a try with a catch-all that calls Dispose and then rethrows with a bare `throw`, so callers still see the original exception type and stack. I'll keep the validation logic and messages as they are. Dispose probably needs to tolerate a half-initialised object, so I should check what it touches.

The second problem is in the schema upgrade for SchemaKind.Authentication. It recomputes LicenseKey.FirstAuthenticationDate from the Authentication rows. The Access branch uses DMin over FirstDate, but the SQL Server branch uses Max(FirstDate). So on SQL Server a key authenticated on several machines ends up with the most recent first date. The fix is to use Min so both back ends agree. There is no need to restructure the query, because the correlated subquery is otherwise right, and keys with no authentications still get NULL.

A test should create an Authentication database and authenticate one key on two machines, backdating the first authentication's FirstDate to 2020-01-01. It should then drop the columns added after 5.1.0, set the System schema to '5.1.0', and run InstallSchema. Finally it should assert that FirstAuthenticationDate equals the backdated date. Ideally this runs against SQL Server, since that is where Max and Min differ.